When the next page of the absence requests list cannot be read, scrolling to the end should not leave the list stuck. The user should see the generic "Si è verificato un problema" alert and the footer spinner should stop. Scrolling back to the end should then load the page normally.

The list loads more rows when a cell near the end appears, here item 9, and shows an ActivityIndicator in the footer while it works. I doubt the failure path is handled. If deserializing the next page throws, for example because codiceTipoRichiesta arrives as a string instead of a number, the footer probably keeps spinning. The "loading" guard probably stays set too, so later appearances do nothing. The fix belongs in the paging handler. It should catch the failure, show the same generic alert used elsewhere, and stop the indicator and clear the guard in every case, not only on success. I don't want to skip the bad record or silently drop the page. The user needs to know something failed, and a clean retry is simpler than a partial page.

The test should break RA1's type field and trigger paging. It should wait for the alert and for the footer to stop running, then restore the field and trigger paging again. It should then check that the list reaches 12 rows and that the last row's Numero is "000001".